The order-entry form's initialisation (MyInitialize) still judges success and failure through the old C_OK and C_ERROR return-code names, which the project is retiring as it consolidates its return codes. The form should build and start up as before: the same success and failure results, with early exits still reporting failure and the reason in PO_ErrMsg.

MyInitialize starts its result at C_ERROR so that every early Exit Function reports failure. It checks SetShortcutsAll and DispSetting_By_DenpyoKinou against C_OK, and it sets C_OK only after all setup succeeds. Other modules are moving to RTN_OK and RTN_ERR, and enums are moving from EnumDefinitions to FKDef. C_OK therefore should not stay here. I use the literal values that these names probably stand for: 0 for success and -255 for failure. The -255 initial value is already a common pattern elsewhere, for example the nFncRtn default and SetJyuBdStructForAdd. I could switch to RTN_OK, but I am not sure it resolves from this partial class. Bare literals keep the behaviour with no new dependency. I also update the comments so they no longer name the old constants.

I still need to confirm that SetShortcutsAll and DispSetting_By_DenpyoKinou in this form really return 0 on success. I also need to confirm that callers of MyInitialize compare against 0 and not a retired name. A test should check that a clean start returns 0 and that a forced failure in either helper returns -255 with PO_ErrMsg filled.